The native Marvel estate, partnership and practice entity structs are opaque on the managed side. Each one declares only its total size (308, 232 and 76 bytes) and has no members, so managed code cannot read or copy an entity's ID, name, bank details, contacts, dates or linked-entity arrays. The code that copies one estate entity into another needs exactly those members. The goal is for all three structs to expose named members at the positions the 32-bit native code uses, with the overall sizes and destructors unchanged. The synchronisation response handler should also be extendable from other source files.

Right now `MarvelEstateEntity`, `MarvelPartnershipEntity` and `MarvelPracticeEntity` are sequential-layout structs whose only content is a `Size`. That size is enough for native code to allocate them and for `__dt` to hand a pointer to `Module1.ank` or `anl`. It is not enough for managed code that needs to see inside. The estate copy routine in `Module1` reads and writes `p->m_Name`, `p->m_BankDetails`, `p->nv` and the other members. Against a struct with no members, none of those accesses compile.

I'm switching the three structs to `LayoutKind.Explicit` and giving each member a `FieldOffset`. The other obvious route is to keep sequential layout and list the members in order. That would make the managed packing rules and every nested type's managed size jointly responsible for landing each member on the right byte, and one mismatch would silently shift everything after it. Explicit offsets tie each member to the 32-bit native position directly. Keeping `Size = 308/232/76` fixes the footprint whether or not the trailing bytes are fully described.

The offsets have to agree with the nested sizes the companion definitions declare. Pointers and string handles (`ATL.ai`) take 4 bytes and `CtrlEx.CDate` takes 12. `BankDetails` is 28, so in the estate it runs from 20 to 48, and `EntityContacts` then runs from 48 to 104. In the practice, `BankDetails` sits at 24 and ends at 52, where `m_CloudReferenceProfile` begins. In the partnership, `EntityContacts` at 28 ends at 84.

The collection members `wr`, `xi`, `yc`, `oi`, `nv`, `m8`, `na`, `nw`, `ob` and `oh` are spaced 20 bytes apart. So `ea`, `eb`, `dw`, `dx`, `dy`, `du` and `dv` must each be 20 bytes. I still need to check that each of them is declared that way and exposes the members the copy code uses, such as `nv.nx`, `nv.ny`, `wr.xj`, `xi.yc` and `yc.xg`. The last member of each struct should end exactly at the declared size: `nv` at 288 plus 20 gives 308, `or` at 228 plus 4 gives 232, and `m_CloudReferenceEMP` at 72 plus 4 gives 76. Some member names are short and unclear, like `mu`, `nb` and `on_`. I'll keep them as they are, because the copy code already uses exactly those names.

Alongside this, `SynchronisationResponseHandler` becomes `partial`. That lets its remaining members live in another file without touching the existing `m_pMainFrame` declaration. The `__dt` methods stay exactly as they are. The sibling entity structs and the helpers the copy code calls still need a look, to confirm their layouts line up with these offsets. Those helpers are `AssignString`, `AssignDate`, `CopyBankDetails`, `CopyEntityContacts`, `CopyTrustee`, `CopyPersonEntity` and `CopyPartnership`.

A test should pin the layout down directly. `sizeof` for each of the three structs should equal 308, 232 and 76. `Marshal.OffsetOf` for a spread of members should match the declared offsets, for example `m_BankAndContactDetails` at 48, `nv` at 288, `m_Contacts` at 28 and `m_CloudReferenceEMP` at 72. The nested types should report 28, 56, 12 and 20 bytes. A round-trip check would also help: fill an estate entity, copy it with the `Module1` routine, and compare the scalar members `m_ID`, `m_EstateType`, `m_ContrSchedule` and `nj`.